The job tests carry numbered names such as J01_StartUp and J18_TestAds, and the fixture's header comment points to a design section by number. Those numbers mean nothing to someone reading a test run, and they go stale whenever jobs are reordered. Test names should describe what each job checks, a few of them more plainly: the ads test screen and the menu fighter models. Separately, the frame length used to advance game time is written out as 1/30 in several test helpers. It should be defined once, so the tests cannot drift apart on it.

Every fact in the job test class is named with a J-number prefix and then a short label, for example J08_Battle and J20_OneAudience. The class comment says there is one test per job "(DESIGN section 1)". The number only tracks an order kept in some other place. It gives nothing to a reader scanning test output, and once jobs are added or reordered the numbers lie. So I am dropping the prefixes and keeping the descriptive part. I am also dropping the section reference from the comment, so it reads simply "One test a job through the host's scene, then BattleManager's and MainManager's battle rules."

Most names only lose their prefix: StartUp, FirstLaunch, FightersTab, StatsTab, SkinsTab, Arenas, Difficulty, Battle, BattleEnd, Pause, Interstitials, RewardedAd, Links, Analytics, Sound, EventManager, ScreenHelpers, AudioAd and OneAudience. Two get new names. J18_TestAds becomes AdsTestScreen, because the test drives the "testads" scene, which its comment calls the ads test screen. J21_MenuFighters becomes MenuFighterModels. A method named MenuFighters would match the component type that test reads through MenuFighters.Instance, and that clash inside the method body is confusing at best. EventManager as a method name could clash the same way if a type with that name exists. I need to check that inside that test nothing refers to an EventManager type by its simple name, or qualify any such reference. Sound, Pause and Battle need the same check against member or type names used in their bodies.

The second concern is the frame length. The local Wait helper steps Engine.Frame(1 / 30f) up to seconds * 30 times. TestSupport.Frames and TestSupport.Until default dt to 1 / 30f. A rules test calls Frames(1 / 30f) to run one frame. These are four copies of one number that describes how the host advances time. I will point them all at a single constant, Host.Step, on the host class the tests already call through Host.Run.

It has to be a const, not a static property. Frames and Until use it as a default parameter value, and C# only allows compile-time constants there. Its value should stay at 1/30 so that behaviour does not change. Host.Step probably needs to be added to the host class itself, and I should check that nothing else there uses a different step.

Wait keeps its loop count of (int)(seconds * 30). That only matches Host.Step while the step stays at 1/30, so the budget is still "seconds of game time" for now. If the step ever changes, the count should become seconds / Host.Step. I am leaving that arithmetic alone so this stays a rename and not a behaviour change. Frames already divides by dt, and Until is bounded by wall-clock time, so both follow the constant on their own.

No new tests are needed. The check is that the suite still builds, which catches any name clash and confirms the constant is valid as a default parameter. All the renamed facts should then still be discovered and pass with the same number of frames as before. Anything that selects tests by their old names, such as filters in scripts or CI, would need updating, so I should search the repository for "J0" and "J1" patterns.